The rendered-font interface and its border and shadow implementations carry the placeholder names HogeFont, BorderFontHoge and ShadowFontHoge. Give them proper descriptive names, following the C# convention of an I prefix for interfaces, so the public font API reads sensibly to anyone using it.

Right now the character style exposes its font as a HogeFont, and CreateFont picks an implementation by FontEffect: NormalFont for normal, BorderFontHoge for border and ShadowFontHoge for shadow, and it throws for anything else. NormalFont already has a sensible name. The other two and the interface carry a "Hoge" placeholder whose meaning is unclear, and the interface name breaks the I-prefix convention. This is purely a rename. The constructors, their arguments (BorderWidth, ShadowRadius) and the switch logic stay exactly as they are.

Because the name is baked into every explicit interface implementation, each forwarding member in NormalFont, BorderFont and ShadowFont has to be retyped. These are AddRequestChars, GetInfo, WillRender, Font, FontSize, FontStyle and FontBuiltCallback. Other places also need updating: the field in BravonexText and its cast when setting _SubTex, Phrase's field and constructor, the comment in NormalFont, and the test that asserts the shadow type. Renaming the two font classes means moving their source files so the file names match. I'll still search the project for any leftover Hoge references. The existing style-table test, updated to expect ShadowFont, is enough to confirm that the shadow effect still produces that type.